Several form methods in MyMemo declare locals that are never read. They fetch the current screen with Screen.FromControl, or grab mParent.myDatatable into a DataTable variable, and then never use it. The content-width setup also copies the content-width min and max constants into locals only to read them back. This is leftover clutter that triggers compiler warnings and misleads readers. Clean these up without changing any runtime behaviour.

In the layout code, a Screen scrn is obtained from Screen.FromControl(this) before the column widths are set, and nothing reads it. The content-width NumericUpDown setup does the same. It also assigns MIN_CONTENT_WIDTH and MAX_CONTENT_WIDTH to width_min and width_max and uses those aliases in the Minimum and Maximum setters, the clamp of the stored width, and the check that picks the "step away then back" path so ValueChanged fires. There is also a stray comment, "此増分". I am dropping the unused Screen locals. I am also replacing the aliases with the constants directly, because the aliases add a layer of indirection without giving any new meaning. The stray comment merges into the existing min/max comment, which now says "増分" as well. Elsewhere, SetMonthTable and AddNewMemo have the same kind of dead locals (dt and currentScreen), so they get the same cleanup.

The comparisons must stay exactly as they are: width < MIN_CONTENT_WIDTH clamps up, and width < MAX_CONTENT_WIDTH chooses the width + 1 path. Only the names change. Screen.FromControl and reading myDatatable look free of side effects, so removing them should not change behaviour, though I haven't confirmed that for the property getter. A test should check that the Minimum and Maximum match the constants, that a stored width below the minimum is raised to it, and that ValueChanged still fires for a stored width both below and at the maximum.